Several places in DreamAlarmClock still use placeholder local names: num, num2, component, and a second num in the bad-area handler. Anyone reading the update that shrinks the clock sphere, the key-use check, the bad-area dialog, or the timestep guard has to work out what each variable holds before they can follow the logic. Please give these locals names that say what they are, such as the shrink amount, the sphere diameter, the key, the dialog component and the incoming timestep. Behaviour, network reads and the FMOD parameter must stay exactly as they are.

In the clock update, num is the factor that stays at 1 until secondsLeft drops to 5 or below and then becomes secondsLeft / 5. It feeds three things: the Lerp that gives the target radius b, the FMOD "Amount" parameter on clockInstance, and, through the target radius, the eased clockRadius. num2 is clockRadius * 2 and is written into every axis of sphereRadiusTransform's localScale, so it is a diameter. Because the same value is already sent to FMOD as "Amount", calling the factor amount ties the local to the parameter it drives. Calling the second local diameter makes clear why the radius is doubled.

In the key-overlap loop, component is the DreamAlarmClockKey taken from the parent HawkNetworkBehaviour, and its ServerUse(this) is called on it. I'll call it key. In ClientTriggerBadArea, component is the PlayerNPCDialog on this object that plays the chosen badAreaDialogs entry. npcDialog says that better. In ClientSetBadAreaMul, the ulong read first is compared with badAreaMulTimestep and then stored into it, so timestep is the natural name.

I'm keeping this to renaming locals and not restructuring anything. I could fold the if/else around amount into a Mathf.Clamp01 or a Min, but that would alter the code's shape for no readability gain. It is also worth being exact about the branch: at exactly 5 seconds the result is 1 either way, and above 5 the factor is fixed at 1. A ternary is possible too, but a plain rename keeps the comments lined up with the code and keeps the change easy to review. The other files in this batch follow the same pattern: bCanCut, rotationDelta, rayDirection.

The remaining single-letter locals need a quick look. b inside the clock update is the target radius, and the byte b in ClientTriggerBadArea and ClientSetBadAreaMul is a dialog index or the previous multiplier. I'm leaving those alone for now to keep the scope small, though they are candidates for a later pass. Every new name must be unique in its scope. In particular, key must not clash with any field or loop variable in the overlap method, and amount and diameter must not shadow any fields of the class. I need to check this against the whole class before settling the names.

Nothing outside the method bodies changes. The RPC read order stays the same: the UInt64 timestep is still read before the byte multiplier, so the wire format is untouched. The stale-update guard still uses >=, which means an equal timestep is still dropped. The FMOD parameter name string stays "Amount".

Since this is a rename, the checks are about behaviour parity. The sphere scale should stay at 2 × defaultClockRadius while more than 5 seconds remain and ease toward about half that at 2.5 seconds. The "Amount" parameter should receive the same values as before. A ClientSetBadAreaMul call with a timestep equal to or lower than the stored one should still be ignored, and the key's ServerUse should still fire on overlap. If existing play-mode tests cover these paths, they should pass unchanged.